The test harness for the app always launches straight away once it has written the portal URL into preferences. Tests have no way to set up the device first: SDK level, a pending Play Store update, or a saved customer key. Each test also has to fill in the login form by hand. Tests need a way to prepare the device before launch and a single call to log in.

Today the AppDevice constructor creates a fresh Device in a temp folder. It writes PortalUrl into the "MobiWinLoco" shared preferences and calls Device.Launch at once. Anything that must be in place before the first activity starts cannot be arranged later. The planned login tests vary SdkInt between 28 and 29 and seed a CustomerKey. They also reset the splash's static activityStarted field and set a Play Store update code. I considered adding separate constructor parameters for each of these, but an optional Action<Device> callback is simpler and open-ended. It runs after the PortalUrl write and before Launch, so a test can add to the preferences without losing the portal URL. The default stays null, so existing `new AppDevice()` callers behave as before.

The login, main-screen and positioning tests all type a customer code and vehicle number and press the sign-in button. So I'm adding a LogIn(customerCode, vehicleNumber) helper that types into customer_code and vehicle_number and clicks email_sign_in_button. It does not wait. Callers follow it with Until on their own target activity, since success and failure lead to different screens.